The image-swapping animation ignores the intervals set in the Inspector. After the first cycle, the long-cycle timer and the short-cycle timer reset to fixed values rather than to the configured ones. A one-shot sequence also keeps firing its completion event every frame once it finishes. The configured timings should hold on every cycle, and the completion event should fire once.

At present, Update counts down fingerTimer and ShortTimer. When a timer runs out it resets to literal values: fingerTimer goes back to 2 and ShortTimer back to 0.3f. Those happen to match the field defaults, so the bug is hidden until someone changes the values in the Inspector. After that, only the first interval uses the designer's value. I'll capture both configured values in Awake, before the countdowns change them, store them in private fields, and reset from those fields. Turning the timers into constants would drop the Inspector configurability, so I won't do that.

In the sequential branch, the else case runs when ChangeNumber reaches the last image. It invokes UseEvents, but isPlay stays true, so the event probably re-fires on every later tick. I'll clear isPlay before invoking, so a listener can safely restart playback. Tests should set non-default timer values and check that the second interval matches them. They should also check that UseEvents fires exactly once per run.